Reading adjustable function block data from a Lotus controller more than once on the same connection gives wrong results. Each new read of the adjustable blocks adds to the block count and stored list from the last read, and the block index is never returned to the start. Corner load tolerance values are parsed with the PC's regional settings, so they fail or come out wrong on machines that use a comma as the decimal separator. Reads of the service interval and of operating hours since last service fail on a syntax error status. All of these reads should work reliably every time, on any locale.

Today, building the command for DataID.AdjustBlocks only picks GetAdjustableFunctionBlocksSpecialization. Nothing resets maxSpecialBlocks or specialBlockNumber. The response handler does maxSpecialBlocks += 1 for each block and stores blocksOfInterest through SetData, and its own comment admits the count is never reset. A second AdjustBlocks read on the same controller therefore starts from the old count and the old stored list. specialBlockNumber has the same problem. When the handler sees it has read the last special block (specialBlockNumber >= maxSpecialBlocks - 1), it jumps to the ModExtCalibrationWeight case and leaves the index where it stopped. The next pass over the blocks starts past the end.

My fix is to reset at the point where a new read begins. When the AdjustBlocks command is built, I set maxSpecialBlocks and specialBlockNumber to zero and store null for DataID.AdjustBlocks. I do not call Clear on the existing list. That list object may also be the AdjustBlocksInterest list, and clearing it would wipe data that something else still relies on. Replacing the stored value drops the link without changing the old list. I also set specialBlockNumber back to zero in both "last special block" branches, just before the goto. That way the index is clean even when no fresh AdjustBlocks read comes before the next block pass. Resetting only in the response handler would not work, because the handler cannot tell the first block of a new read from the next block of the current one.

One thing to check is the AdjustBlocksStates path. It reads DataID.AdjustBlocks and goes ahead only when the status is DataItemState.Present. I need to confirm that SetData with a null object leaves the item in a non-Present status. If it does, a states read started between the reset and the end of a new AdjustBlocks read will not walk a half-built list. I also need to check that nothing else reads the AdjustBlocks item during that window and assumes it is non-null.

The corner load tolerance parsing for CornerLoadToleranceRange1 through 5 calls float.Parse on items 3 to 6 with the current culture. The comment there notes that every other numeric field uses Utilities.NumberFormat. I will pass Utilities.NumberFormat to all four calls so the result no longer depends on the regional settings, and I will update the comment to match. Item 7 stays as text. Separately, the syntax-error check in the response path already skips AdjustBlocksStates and ServiceWeighingSettingsGetCommand. ServiceInterval and OperatingHoursSinceLastService probably end the same way on the controller, so I add both to that exclusion, and they stop falling into the error branch.

Tests should cover these cases. Two back-to-back AdjustBlocks reads should give the same block count and a list with no duplicates. After all special blocks have been read, specialBlockNumber should be zero, and a following AdjustBlocksStates read should start at the first block. Corner load tolerances should parse to the same values under a comma-decimal culture such as de-DE as under the invariant culture. ServiceInterval and OperatingHoursSinceLastService responses that carry a SyntaxError status should still produce their data and not be reported as failures.